The per-client element table is reached as Data.Info.cc in this control. Other code reaches it through the unclear names ca and cc, and the edit-box input through afc. These names hide what they hold. The table should be reachable under a readable name, and every call site should agree, so the update and rectangle code stays readable.

In this control, two places index the per-client table: the update-rect routine and ComputeElementRect. The update-rect routine masks GetUpdateCounter to 32 bits and compares it with the element's agu. On a mismatch it recomputes the rectangle. ComputeElementRect casts the entry to VisuElement2. Both read Data.Info.cc[index], and cc says nothing about what the array holds. Elsewhere the same table is reached as Data.ca.cc, so there are two unclear spellings for one thing. The edit-box input sits behind InputData.afc, which is just as opaque.

I am renaming the member to Items on Info. I am not adding an alias, because an alias would leave both names in use. Every reader has to change at once. That includes the Data.ca.cc sites, which become Data.Info.Items, and the afc sites, which become EditboxInput. Other callers still need a look. Indexing, the agu comparison and the cast all stay as they are. The build is the main check. A test should confirm that an unchanged counter still leaves RectsUpdated false.